Several tag commands (wall, floor, beam, column, slab) each repeat the same three-part check on the cached family symbol: is it null, is it still a valid object, does it belong to the active document. Keeping these copies in step is error-prone. The check should be written once and behave the same in every command.

Today each command checks `m_familySymbol` inline before tagging. It counts the cache as stale if it is null, if `IsValidObject` is false, or if its `Document` does not equal `commandData.Application.ActiveUIDocument.Document`. In any of those cases it calls `TGsGlobal.States.GraphGroup.GetLoadFamilySymbol` for the category. In this file that category is `OST_WallTags`, and the same sequence is copied into the floor, beam, column and slab tag commands. That copying is the whole problem: a fix made to one copy can easily miss the others.

I will put the check in one static helper on `TGsGlobal`, which these commands already use. I pick that over a base class because the commands only share this condition. The helper must keep the short-circuit order, checking null first and then `IsValidObject`, before it touches `Document`. Reading `Document` on a deleted element would throw. It also has to work for the slab command's static field. A unit test should cover null, an invalidated symbol, a symbol from another document, and a symbol from the same document.